Setting LastModifiedDate through the generic SetProperty path converts the value to UTC there, and then hands it to the property setter, which is meant to own that conversion. The rule lives in two places, with comments that disagree about its effects. Setting the property by name should give exactly what assigning LastModifiedDate directly gives, across every business object.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType on the incoming value, calls ToUniversalTime, and then assigns the result to the LastModifiedDate setter. The comments beside this case in its sibling classes say the setter converts to UTC again; the one in this class says only that the value is converted before it is passed to the setter. They argue that the second call is harmless because a Utc-kind DateTime is left unchanged. One of them also warns that an Unspecified value would be shifted. That is fragile. The time-zone rule is split between the setter and every generated SetProperty, so whether the by-name path matches a direct assignment depends on both pieces staying in step. I still need to confirm that the setter really performs the conversion for Local, Unspecified and Utc values, because dropping the early call relies on it.

The fix is to pass the converted DateTime straight to the setter and delete the comments about the double conversion. The same edit is needed in each class that has this case. The null branch, which writes DBNull.Value under the write lock, stays as it is. A test should set LastModifiedDate by name and by the direct setter with Local, Unspecified and Utc values. It should check that the stored row value matches in each case, and that null still clears the column.